When a user sets up a custom paper size or margins in the report viewer and closes it, the next viewer of that report should open with the same page. Today it often does not. On a machine whose culture writes decimals with a comma, such as a German system, fractional margins like 12.5 mm are saved as text the database cannot read correctly. A custom paper given in millimetres is also reloaded at the wrong size. Saved page setups should come back exactly as the user left them, whatever the system culture or the unit the paper was set in.

When the viewer saves the page setup, it builds an UPDATE statement by replacing placeholders with text. The margins are written with Convert.ToString of each Margins.Left/Right/Top/Bottom Value. For a Custom PaperKind, Width and Height are written with Value.ToString(). Both conversions use the current thread culture. Under de-DE, 12.5 becomes "12,5". Spliced into SQL as a bare number, that text is probably read as two values, or it fails. Either way the margin does not round-trip.

The paper size has a second, separate bug. Value is the raw number in whatever unit the Unit carries. A paper built with Unit.Mm(100) stores 100, but SetPaperSize reads the stored value back as centimetres, so the paper would return ten times too large. The existing comment even says the raw value is written and read as centimetres, which only works when the unit happens to be cm. I will convert each dimension with To(UnitType.Cm) before taking Value, so the stored number matches what the reader expects. I will also rewrite the comment. Another fix would be to make SetPaperSize store and read the unit as well, but that means schema and loader changes. Normalising on write keeps the stored format as the reader already understands it.

For culture, I will pass CultureInfo.InvariantCulture to every numeric conversion, which needs a using for System.Globalization. Parameterised SQL would be cleaner, but the file builds its queries by text replacement throughout, so I stay with that approach. The margins have the same unit question. I do not change their unit here, so their Values are still written as-is. I should check how the loading side reads them back, and that it parses with the invariant culture. If it parses with the current culture, a value written as "12.5" could be misread on a comma-decimal system.

The test should set a Custom 100 × 150 mm paper and 12.5 mm margins, then close the viewer under de-DE so the save runs in that culture. It then reopens the report and asserts the page comes back as 10 × 15 cm with a 12.5 mm margin, comparing in absolute lengths rather than raw Values.